The PV3600 form has no place to keep the battery charge/discharge settings, the CV/CC priority limits, the list slope and width limits, the channel's list-trigger state, or the accumulated capacity. Because of that, the battery test pages cannot remember the stop conditions for each mode, and they cannot check or show those values. The shared per-channel value holder needs to carry them alongside the existing power limits.

CMaxMinValue is the per-channel holder the form reads its limits and set-values from. It already has the power-current fields (fSetPowerMaxCurrent, fSetPowerMinCurrent, fSetPowerCurrent) and per-channel status such as bOnOff and iOperStatus.

The new battery code in the form writes fStopChargeVoltage/Current/Capability/Time and the matching DisCharge fields before it sends BATT commands. Those fields don't exist yet, so the first step is to add them here. I'm keeping charge and discharge as separate sets so that switching modes doesn't overwrite the other mode's stop values. I'll also add min/max pairs for the stop capability, CV priority current add/sub, CC priority high/low voltage, and list slope and width, so the input boxes can be bounded the same way the power limits are. On the status side, I'll add fCapability for the measured capacity and bListTrig for list triggering.

I'm adding plain public doubles and bools with no logic, to match the existing style. The constructor probably needs a look so the new fields get sensible defaults. A zero min and max would block input until real limits are set. A check should confirm that charge and discharge stop values round-trip independently after each set call.